Several day tests check more than the game guarantees, so they break for reasons that are not real faults. The weight-sticker check expects every sticker to sit on a placement point, even when there are more stickers than places. The fault check demands a fixed minimum of faulty parcels. Meanwhile the menu's random hiding of decorative parcels goes untested. The tests should assert what the game actually promises.

In the label assertions, when a parcel has a WeightSticker and the data holds stickers, I currently require every entry in d.Weight.Stickers to have p.WeightSticker as its grandparent. The sticker places are the children of WeightSticker, so only as many stickers as it has children can be seated. Any extra ones land elsewhere, and the assertion fails for no real fault. I'll restrict the check to the first p.WeightSticker.childCount stickers. That keeps the one-sticker-per-place rule while places last. The ErrorStickers comparison against the summed kg stays as it is. Separately, the faulty-parcel check asserts faulty.Length >= 4, but the day is random and only promises that some parcels carry errors. Assert.NotEmpty says exactly that, and the loop over faulty parcels still checks each one.

The menu scene now builds a RandomDeletePackageAtMenu with twelve placeholder packages. In the menu test I'll assert that at least one is inactive and at least one is still active. This pins down that a random part is hidden rather than none or all. Checking an exact count would tie the test to randomness it shouldn't know.